When an async row-click handler on the table throws after it yields, the exception disappears: the table fires the callback and never observes the task. Faults in row-click handlers should reach the renderer the same way other event handler errors do, so apps can see and handle them.

Today Table<T>.FireRowClick is a void method that calls OnRowClick.InvokeAsync and drops the returned task. An async handler that throws after its first await therefore faults a task nobody awaits. The renderer's error path never sees it. The fix is to make FireRowClick return Task and await the invocation, so Blazor's event dispatch tracks the task and surfaces the fault. I could wrap the call in a try/catch or log the fault inside the table, but that would hide the error from the app instead of giving it the usual behaviour. I still need to check that the row's onclick binding accepts a Task-returning delegate. It probably does, since it is a lambda over FireRowClick.

The test should render a table with items and give it an OnRowClick that yields and then throws InvalidOperationException. It clicks the first body row and asserts that HandlerFault() returns that exception type. The yield matters. Without it the handler would return an already faulted task, and the test would not cover the late fault.